The headless host always runs with whatever memory sizes the engine reports by default. I want to run a game as if it were on a specific device, for example a very weak phone, so memory-dependent quality choices can be reproduced and checked without real hardware.

Right now Main goes straight to Host.Start with the prefs file argument, or "game.prefs.json" by default. It then reads console lines until Engine.QuitRequested or end of input. Nothing lets me influence SystemInfo.systemMemorySize or SystemInfo.graphicsMemorySize, so any code keyed off them behaves the same on every run. I want an environment variable, DEVICE_MEMORY, holding "SYSTEM,GRAPHICS" in MB. It must be applied before Host.Start, so whatever the host reads at startup already sees the overridden values. An environment variable keeps the existing args convention untouched; args[0] stays the prefs path.

When the variable is unset or empty, nothing changes. I split on a comma and parse with int.Parse. A malformed value, or one without a second field, then fails loudly at startup instead of silently using half a setting. A test should set DEVICE_MEMORY=256,128 and assert both SystemInfo fields before startup behaviour runs. A second test should check that leaving it unset keeps the defaults.